The test checking that an author written by the program is listed by name builds its own composition container by hand. This repeats setup that other Firebird write tests already share. It should use that shared setup so that a change to the required parts does not have to be made in several places.

Right now AnAuthorTheProgramWritesIsListedByName creates a CompositionContainer over a TypeCatalog of DataAccessBase, GroupCatalog, EventAggregator and DatabaseSchemaManager. It then composes a batch holding server.Library, an ImportTests.LibraryUser as IUserInfoProvider, and null IAnalyticsMonitor and IConfigManager exports. DatabaseToolsTests.FirebirdWrite already takes a library and returns a container for writing to Firebird. Keeping a private copy here means the two can drift apart, for example when a new import becomes mandatory. So I'll replace the inline setup with a call to FirebirdWrite(server.Library) and keep the local named parts, so the rest of the test reads the same.

Before relying on it, I still need to check that FirebirdWrite composes an equivalent set. It should include the same catalog types, some IUserInfoProvider (the written authors probably depend on it), and tolerable values for analytics and config. Otherwise the test's behaviour changes without anyone noticing. The SET GENERATOR GEN_AUTHORS_ID statement and the DbManager block stay as they are. No new test is needed. This test should still show that the written author comes back listed by its name, now through the shared composition.